The LiveMonitorIP "FromMain" screens no longer build against the current CALRIVEX video player library. The player's event argument types (error, play status, record status, search status, download status) now live under the VIApi namespace rather than EvApi, so every place that detaches these handlers during tile teardown fails to compile. A bare reference to OperationDataModel has also become ambiguous in these files. The goal is for the screens to compile again and to keep detaching the player events exactly as before when tiles are destroyed, with no change in runtime behaviour.

In the teardown path of this file, when a tile's ActiveX player `ax` is being destroyed, I unhook the mouse handlers and then the five player events: EvError, EvPlayStatus, EvRecordStatus, EvSearchStatus and EvDownloadStatus. The event unsubscriptions build `EventHandler<T>` delegates whose type arguments are written with full names under `CALRIVEX.Lib.EvApi`. The player library now exposes these argument types under `CALRIVEX.Lib.VIApi`, so those names no longer resolve. The same pattern repeats in sibling files of the same namespace, so this is one rename carried across the whole set.

The smallest correct fix is to change the namespace qualifier on each type argument and leave the handler methods, the event names and the order of detachment alone. I keep the names fully qualified, as the other event-detach sites do, rather than adding a `using` for VIApi. That keeps the form the same everywhere and avoids pulling all of VIApi into scope, where its names could collide with ours. The handler methods such as `Area_EvVideo_Error` take these same argument types, so their signatures probably need the same rename wherever they are declared. Otherwise the method group won't convert to the new delegate type. I still need to check that, and also the matching `+=` subscriptions. For OperationDataModel, I add a using alias that points at `Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel`. This probably clears an ambiguity between two imported namespaces without touching any call sites.

Since `-=` with an unmatched delegate type would simply not compile, the build itself is the main check. A useful runtime test creates a tile, lets it subscribe, then tears it down and raises each of the five events. No handler on the form should run afterwards, which confirms the detach still matches the subscription.